The lookup of unprinted pick lines has to compare each line's order status against the cancelled status in a form that matches the field's actual type. Today it does not, which probably stops the build or breaks the query. Cancelled orders must still be left out.

The query loads shipping_pick_detail rows for the given shippingOrderIds where PICK_UDF1 is null, empty or "N", and it drops cancelled orders by comparing ORDER_STATUS_SC with (int)OrderStatus.Canceled. The int cast only makes sense if ORDER_STATUS_SC is an integer column. My reading is that the property is probably typed as the OrderStatus enum. In that case, comparing an enum with an int does not compile in C#. Even if it did, it could get in the way of how the repository translates the expression for GetByQuery. I still need to confirm the property's declared type on the entity.

The fix is to compare against OrderStatus.Canceled directly. I am not converting the property to int inside the lambda, because that adds a cast the query provider must translate, and comparing enum to enum is the natural form. The filter's behaviour should not change: cancelled lines are still excluded, and the PICK_UDF1 conditions and the early return on an empty result stay as they are. A test should seed pick details for the same order, some cancelled and some not, with the various PICK_UDF1 values. It should then check that only the non-cancelled lines with null, empty or "N" come back.